The command-line player drives the game headlessly, and its options let you point it at a server, turn the hub switch on, or start in test mode. There is no way to run it with SettingManager's CDN switch on, though. That means the path where the tables come from the bundles at the address check_ver returns, instead of from Resources, can't be exercised from the player or from the tests that start the game the same way. I want a `--cdn` option that turns the CDN switch on before level 0 loads, with the switch off by default.

Right now Main reads `--server`, `--hub` and `--test`, then calls Start(server, hub). Start sets up the level table and wiring, loads prefs, sets m_strServerURL and m_eDRATADEXHub on SettingManager.instance, and loads level 0. It never touches m_eAllowCDN, so a run of the player always gets whatever that field already holds. The tests that cover the CDN download set the switch by hand before the first frames. A player run has no such hook, so the bundle path has to be reachable from the command line.

I'll follow the pattern `--hub` already uses. Main gets a `cdn` boolean that a bare `--cdn` flag turns on. Start gets a third parameter, `cdn`, defaulting to false, and sets m_eAllowCDN to ON or OFF next to the hub switch, before Application.LoadLevel(0). The switch has to be set there and not after Start returns, the way test mode is. CDNManager probably decides whether to prompt and download early in the title, so it must see the switch before level 0 runs. The default parameter keeps existing callers of Start(server) and Start(server, hub) compiling and behaving as before. Start also writes OFF explicitly when the flag is absent. That avoids carrying an ON value left behind by an earlier in-process run, which matters if tests reuse the SettingManager singleton. The header comment and Start's summary both need a line about the new switch.

A test for the CDN path should pin down the observable results. The download prompt appears and its OK starts the download. The list and `script.unity3d` are fetched from the cdn path with a 200. The "script" bundle is loaded, Resources never caches anything under `assetbundle/script/`, and the player still reaches town with the server's user level.